The rule that keeps recorder file paths inside the exam folder exists twice: once as a private helper in this class and again inline in the close-and-verify code of a related class. The two copies already differ. There should be one shared check, so that starting an upload and closing it resolve and reject paths the same way.

Right now this class has a private `_GetPathInExamFolder`. It builds a base path from `_examPath`, using "." when that is empty, and adds a trailing separator. It resolves the file name with `Path.GetFullPath` and throws if the result falls outside the base. In the other class, `_CloseFileAndVerify` repeats the same logic inline with two differences. It has no empty-`_examPath` fallback, and it throws "Destination path must be inside the exam folder". The helper throws "File path must be located inside the exam folder".

I'll move the helper into the other class as a protected method and have `_CloseFileAndVerify` call it. That class is probably the base of this one. Making it protected lets callers here, likely including `_StartUpload`, keep using the same name. Leaving it private would force a second copy. I still need to confirm the inheritance and check every caller. Tests should pin a few things: close and start agree on accepted and rejected paths, a sibling folder with the same prefix is rejected, ".." segments cannot climb out, and an empty `_examPath` behaves correctly. Close now throws the helper's message, so any test that matches the old text needs updating.